The eager filtering helper and the ToList extension in the Extensions namespace read confusingly. The filter method collects matching items into a local named `input`, which suggests the source rather than the output. ToList carries a throwaway temporary. Both should read clearly, with behaviour unchanged.

The filtering method walks `source`, tests each item with `pred`, and appends the matches to a new list with initial capacity 0. It then returns that list. The list is named `input`, which clashes with the meaning the name has in `ToList`, where `input` is the incoming enumerable. Anyone reading quickly could think the method returns its source. I will rename the local to `result`. `ToList` builds a new list from `input` into a temporary `list` and returns it on the next line, so I will return the new list directly.

This is a readability cleanup only. The eager semantics described in the comment stay the same: the predicate runs for every item at once, and later changes to the source do not reach the returned list. I am keeping the capacity of 0 as it is. Existing tests should still pass. A test that checks the result is a separate snapshot from the source and keeps the original order would pin down that the behaviour has not changed.